Opening a synced Word or PowerPoint file from its link does nothing. The code starts "word.exe" or "ppt.exe", but Office's executables are named "winword.exe" and "powerpnt.exe". Those documents should open in Word and PowerPoint, the way the other Office types are handled.

Today the link handler looks at the file extension. For the Word extensions it calls Helper.StartProcess with "word.exe", and for the PowerPoint group (PPT, PPTX, PPAM, PPA and the rest) it calls it with "ppt.exe". In both cases the argument is the URL with its first ten characters dropped, passed as one quoted argument. Neither "word.exe" nor "ppt.exe" is a real Office executable name, so starting the process probably fails or finds nothing, and the document never opens. The fix is to use "winword.exe" and "powerpnt.exe" and to leave the argument handling and the StartProcess flags as they are.

I'm keeping the bare executable names rather than resolving full install paths. I still need to check how the Excel branch names its executable, so that all three behave the same.

A test is hard here because it would start a real process. At most I would check the extension-to-executable mapping, if the handler can be reached without launching anything.